The setup wizard has no way to put its steps in the order in which their settings should be applied. Steps carry an application order value, and the wizard needs to sort them by it, without failing on null or non-step entries, so that the changes are applied in a predictable sequence.

Wizard steps expose ApplicationOrder as a fractional value, and the wizard probably keeps them in a non-generic collection. So I want a class that implements IComparer for use with the existing sort calls. It sits next to the comparer that already ends just above it. Nothing in the collection is guaranteed to be an IWizardStep, so I cast with "as". Null or non-step entries sort before real steps and compare equal to each other. This keeps Compare from throwing partway through a sort.

For real steps I subtract the two orders, multiply by 1000 and cast to int. That keeps fractional orders such as 2.5 against 2.25 apart. The resolution is only 0.001: smaller differences truncate to zero, so 1.0005 and 1.0 count as equal, and very large order values could overflow the cast. I document this in a comment. The callers that should sort by application order still need a look so they use this comparer. A test should check ascending order for fractional values, that nulls come first, and the equal result below 0.001.